The trade ticket test is flaky around margin simulation. It triggers a simulation and waits for a positive margin, then sets quantity to 20 and waits for the margin to exceed five times the earlier value. Simulations run side by side, so a late reply to an earlier simulation (an option set above) can overwrite the margin. The wait then never succeeds. The test should pass reliably.

Right now the test calls TryTriggerSimulation once and waits with MarketsJobsTests.Until for Margin(trade.MarginRequiredFormatted) to go above 0. It then sets Quantity to 20m once and waits for the margin to pass 5 * margin. Each step fires its simulation a single time. Simulations run concurrently, and the earlier option change in the test also starts one. If that earlier reply arrives last, it writes a stale margin, nothing asks again, and the wait has nothing left that could satisfy it. Waiting longer would not help, because the overwrite is final.

So I want to re-ask instead of only waiting. I'll write a local helper that takes a floor and a simulate action. It loops up to 30 times while the parsed margin is at or below the floor, calls the action and delays 500 ms each round, then asserts the margin is above the floor. For the quantity step, the action just sets Quantity = 20m again, which probably retriggers the simulation. Margin() returns 0 while the text is empty during a simulation, so the "at or below floor" check also keeps looping through in-flight states. The later reset to 2m and the submit stay as they are. The test should still pin down that ten times the quantity gives roughly ten times the margin.